The harmonic analyzer's shared settings class now names its absolute-unit scale types differently. Voltage inputs use an AC-volts option and current inputs an AC-amps option. The harmonic EMS code still refers to the old plain volts and amps members, so it no longer builds against the settings class.

When the user picks the absolute-unit scale type, the levels panel must still show volts for voltage inputs and amps for current inputs. This applies to the fixed inputs and to AI9–AI16, whose voltage or current nature is configured per slot. Other scale types must keep their current behaviour.

The scale-type change handler works out the units label for the levels panel from the selected input. For AI1–AI4 it casts the sender's value to `ScaleTypeE`. If that value is `ScaleTypeE.V`, it sets `LevelsUnitsText` from "LKEY_43", wrapped in "[ " and " ]". For AI5–AI8 it casts to `ScaleTypeI`, and `ScaleTypeI.A` selects "LKEY_58". For AI9–AI16 it looks up the slot nature in `aiTypes`. `AINATURE.VAC` gets the voltage check and `AINATURE.IAC` the current check. The settings class now declares `ScaleTypeE { PEAK, RMS, V_AC }` and `ScaleTypeI { PEAK, RMS, A_AC }`. The four comparisons against `V` and `A` therefore point at members that no longer exist.

One option is to add `V` and `A` back to the enums as aliases of the new members. I won't do that. `LVComboBoxSetting` is built from the enum type, so an alias would probably put a duplicate entry in the scale-type combo, and the names would be ambiguous when shown or serialized. Instead I'll point all four checks at `V_AC` and `A_AC`. I'll also fix the two comments that describe the scale types as "V or percent" and "A or percent". Every branch keeps the same resource keys and bracket strings, so only the enum member being compared changes.

Other code has to match. The deserializer has the same `V`/`A` comparisons, each picking between `ScaleSettingV`, `ScaleSettingA` or `ScaleSettingV_AI` and the alternative. It also now takes `aiTypes` from the module form instead of the settings form. That brings up a `aiIndex` question here: this handler also indexes `aiTypes` with it, and I should check that it reads the same array in the same way. Saved files store the scale type as an int and cast it back. `V_AC` and `A_AC` sit at the third position, but I don't know the old enum's order, so I need to confirm the members line up. If they don't, old saves will reopen with the wrong scale type.

Tests should check the label for each case. Choosing the AC-volts type on AI1–AI4 should set `LevelsUnitsText` from "LKEY_43", and the AC-amps type on AI5–AI8 should use "LKEY_58". For AI9–AI16, a slot set to VAC and a slot set to IAC should each get the matching label. PEAK and RMS should still take the non-absolute branch. I'd also check the boundary inputs AI4/AI5 and AI8/AI9. `ResetScaleType` treats only AI5 through AI8 as current, so the combo contents and this handler's casts should agree at those edges.